With two new, unsaved dataflows open, choosing an embedded-flow command (open, ungroup) from one editor's menu can act on the other editor. New flows have no ID yet, so the first match wins. Separately, opening an embedded flow the editor already holds opens it again rather than going back to it. The command should always act on the editor whose menu was used, and an embedded flow should never be opened twice.

FindDataflowEditor searches the open DataflowEditingContexts for one whose top flow's Metadata.ID equals the given ID. Only when none matches does it fall back to ActiveEditingContext. A new flow has no ID yet, so several editors can carry the same ID. The first one in contexts.Values then wins, even though the command came from another editor's menu. The menu that gave the command belongs to the active editor. So I want ActiveEditingContext first, and the ID search only as a fallback when no dataflow editor is active. I am keeping the search rather than dropping it, because some callers may fire these events with no dataflow editor focused. That still needs a look.

OpenEmbeddedFlow caches the parent controller, calls DataflowOpenHelper.OpenEmbeddedFlow, and then caches the new controller under stage.Name, every time. If that name is already cached, the flow is opened a second time and the cache entry is overwritten. I will check GetCacheController(stage.Name) and open and cache only when nothing is there. The parent is still cached either way. An already-kept flow should then be reached through the breadcrumb. I still need to confirm that the breadcrumb actually switches to it.

Once cached child controllers stop being replaced, they must be released when the editor closes. The editor's dispose step should dispose every cached controller except the working copy, and then the working copy itself. For a test, I will extend DE7 so that another new, ID-less job is open next to the one being edited. Its embedded-flow commands must then still act on the editor the menu came from.